Luau Loot's symbol ids and its double full-reel wild configurations live in two separately named enums, one of them with a generic name that says nothing about which game it belongs to. The math class and the weight table both reach into these enums, while newer games keep all of their ids in a single per-game constants holder. I want Luau Loot's symbols and wild-pair configurations to come from one clearly game-specific place, matching that convention. Every numeric value must stay the same, so pays, weights and reel mappings do not change.

Today `InitSymbolPays` registers eleven pay rows through `AddSymbolPay`, keyed by `SLOT_SYMBOLS` members cast to int. The rows run from WILD (100/750/2500 for three to five) down to BONUS (all zeros). Two switch methods then turn a double full-reel wild configuration into reel indices. The first returns the lower reel: 0 for the ONE_x pairs, 1 for TWO_x, 2 for THREE_x, 3 for FOUR_FIVE. The second returns the upper reel: 1, 2, 3 or 4, depending on whether the pair ends on two, three, four or five. Both return -1 for anything unknown. The configuration ids come from `DoubleFullReelWilds.SUB_*`. The weight table in the companion class adds those same ids with weights 1, 1, 2, 4, 1, 2, 3, 2, 3, 2.

The trouble is where these ids live. `SLOT_SYMBOLS` is a name any game could reasonably declare, and the wild configurations sit in a second enum of their own. The newer slot games keep everything game-specific in one holder, such as `GorillaChiefHDSlotEnums` with `SYMBOL_WILD`, `SYMBOL_BONUS`, `SYMBOL_COUNT` and reel-set ids. I want Luau Loot to follow that pattern with a `LuauLootSlotEnums` holding `SYMBOL_*` for symbols and `DFRW_*` for the wild pairs. Then the math class, the weight table and any slot-game code all read one source.

I could alias the old enums or leave them and add the holder beside them. That keeps two names for the same value, which is exactly the drift I'm trying to avoid. So I'll switch every reference over to the new holder.

I'll keep the `(int)` casts at each use. If the holder's members are plain int constants the cast is redundant but harmless. If they end up as enum members it is required. Either way the call sites and the `case` labels still compile as constant expressions.

The real risk is numbering. Symbol ids index straight into `slotGameSymbolPays` and the symbol arrays. Configuration ids are what the weight table hands back, and they are then fed into the two switches. Every `SYMBOL_*` must therefore equal its old `SLOT_SYMBOLS` value, and every `DFRW_*` must equal its old `SUB_*` value. The switches also need all ten pairs to stay distinct, or the C# compiler will reject duplicate case labels. The -1 default stays as it is for unknown input.

Beyond this file, the weight table class moves to the new names with the same weights. Any slot-game, animation or UI code that still names `SLOT_SYMBOLS` or `DoubleFullReelWilds` for Luau Loot probably needs the same edit; I'll search for both before deleting the old enums. A test should pin down four things. For each of the ten configurations, both reel indices must match the table above. An unknown value must give -1 from both methods. The pay table written for each symbol must be unchanged. The weight table must hold the same ten ids with the same weights. Those four checks would catch any renumbering slip.